The negotiation-phase FOD test case, like its sibling FOD tests and the MPP power-delivery tests, still sets verdicts with the old `TestResult` spellings `Passed`, `Failed` and `Warnings`. The project is moving to `PASS`, `FAIL` and `Warning` as the single way to name these outcomes. This file needs to use those names so it builds and reports against the same vocabulary as the rest of the test suite. Every pass, warning and failure it reports today must map to exactly the same outcome afterwards. The descriptions and mapped timings must not change.

Today this test confirms that the BSUT reaches the negotiation phase with an FOD message whose parameter is 0x39, then marks `ParentTest` as passed. It then needs the SRQ carrying power class 2 to be present, and checks that FOD/2 follows that SRQ directly. If not, FOD0 fails with "FOD/2 is not sent next immediate to SRQ/rpr packet". It also grades the response to the FOD packet. An `e_19` response is a pass. `SRP`, `e_e` or `e_1B` is a warning. No response, or no FOD/2 sent, is a failure. Every one of these outcomes goes through `UpdateTestResult` with `TestResult.Passed`, `TestResult.Failed` or `TestResult.Warnings`, and so does the "Could not capture complete messages" fallback in the outer method.

The need is a naming alignment. The sibling negotiation-phase tests (the 0x6F and 0x9C variants) and the MPP power-delivery tests are all moving to `PASS`, `FAIL` and `Warning`. That points to the enum's members being renamed in one sweep across the project, probably in the enum's own definition too, though I still need to look there. If they are, this file stops compiling until its references follow.

One option would be to keep the old names in the enum as aliases pointing at the new values, and leave callers like this one alone. I won't do that. It leaves two spellings for each outcome, and it keeps the drift the rename is meant to remove. The sibling files are already being converted directly, so converting this one the same way keeps the codebase consistent. The fix is a one-to-one substitution: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `Warnings` becomes `Warning`. No condition, description text or `Map_TestResult_Index_Timing` call changes.

The main edge case is keeping the mapping exact. The `Warnings` to `Warning` change looks like a semantic change but isn't; it must still cover the `SRP`/`e_e`/`e_1B` branch and nothing else. I also have to be sure I replace every occurrence: the outer capture-failure path, the parent-phase failure, both FOD0 ordering failures, the missing-SRQ failure, and both `ResponseToFOD3` failure paths. One missed reference would break the build. Separately, it needs checking whether anything turns these enum values into text for reports or exports by name. If so, the visible labels may change from the old spelling to the new one, and downstream consumers might care.

Beyond this file, every other reference to the old member names has to move too. That includes the remaining FOD variants and the MPP tests that are already converting, plus any helpers such as `VerifyFODPacket` or result aggregators that compare against specific `TestResult` values. A project-wide search for the three old names should come back empty once the work is done.

For tests, the key checks are that the project compiles and that this test's verdicts are unchanged. With a captured trace where FOD/2 directly follows the power-class-2 SRQ and the response is `e_19`, the result should be `PASS`. With responses of `SRP`, `e_e` or `e_1B`, it should be `Warning`. If there is no response, no FOD/2, or no SRQ, the affected sub-results should be `FAIL`, and the description strings should read exactly as before. If results are persisted or rendered as text, a check that serialized output still matches what consumers expect would catch any label change from the rename.